Notes on a field test component can be added, but there is no way to remove one from the app. A wrong or outdated note stays in the list and on the server for good. Users want to swipe a note in the notes list and delete it. They should get a confirmation first, and the note should then be removed from the server and from the list they see.

In the FieldTestComponentPage constructor I call InitializeComponent and then set BindingContext to the ComponentTestGroupingViewModel. The view model has AddNoteCommand and a DeleteNoteCommand that runs DeleteNote. The server side is handled by a new FieldTestService.DeleteNotePromptAsync. It asks "Delete note …?" with Yes/No and calls client.DeleteCommentAsync. On success it shows a snackbar and returns true. The view model's DeleteNote removes the note from Comments and ComponentTest.Comments only when that call returns true. A declined prompt or a failed delete leaves the list as it is.

On the page I set the item templates in code for TechnicalList, CustomizationList, GoalList, ProList, ConList, NoteList and the MediaList empty view, so they are all wired the same way. For NoteList, each CommentTemplate goes inside a SwipeView with a right-side "Delete" SwipeItem. An item template's binding context is the note, not the page. So the command binds through the page as its source, at BindingContext.SelectedItem.DeleteNoteCommand, and the parameter is the note itself. That path assumes the page's view model exposes SelectedItem. I still need to confirm that, along with the Create*Template helpers and the parentValues and root hooks on CommentTemplate and EmptyMediaTemplate. A test should check that declining or a failed delete keeps the note, and a confirmed delete removes it from both collections.